The WorkingDay mapping between the gRPC WorkingDayDto and the WorkingDay2 domain entity no longer compiles. The two sides now use separate day-state enum types, so direct assignment fails in both directions. Mapping should work again, keeping the same day-state value both ways.

Right now ToEntity assigns dto.DayState straight to WorkingDay2.DayState, and ToDto does the reverse. That only works if both properties share one enum type. The domain side uses Gallerio.Zenrinia.DomainModel.Attendance.WorkingDayState2 and the gRPC side uses Zenrinia.Grpc.Model.Attendance.WorkingDayState, so C# refuses the implicit conversion. The same split affects the other mappers in this layer: TotalizerVoice, ComputedVoiceItem, PlannedTime, ReclassificationSchemaOperation and WorkingDayAnomaly. I'll handle them all the same way.

I'll use an explicit cast with fully qualified global:: names. Both namespaces are probably imported in these files, and the full names avoid any ambiguity. A per-member switch mapper would be stricter, but a cast is enough if the numeric values of the two enums line up. I still need to check that they do. A test should round-trip every WorkingDayState value through ToEntity and ToDto and assert it comes back unchanged.